The level editor GUI class uses local variable names that hide what they hold. A list of candy kinds that come in colours is called `colors`. The current brush candy in `FillColors` is called `brush`, although it is an `ItemKind` and not a `BrushKind`. Toggle results are called `newValue2` and `newValue3`, and a fresh cell is called `sdCell`. Anyone reading or changing the editor has to work out each meaning again. Please rename these locals so each name says what the variable holds. Editor behaviour must stay exactly the same.

Several locals in the editor GUI class have names that mislead or say nothing. In the brush-building code, a list holding only `ItemKind.Harvest` is named `colors`. The loop then steps through it with a variable called `candy` and works out `ColorKind` values inside the loop. So "colors" describes the wrong thing: the list holds candy kinds that come in colours. In `FillColors`, `currentBrushCandy` is copied into a local named `brush`. Right next to it the code tests `currentBrush == BrushKind.Candy`, so `brush` reads like a `BrushKind` when it is really an `ItemKind`. That matters in a method that passes the value to `CandyHelper.HasColor`, `prefabs.GetPrefab` and `AddColor`.

The toggle handlers use `newValue2` and `newValue3`. The numbers are probably there only to avoid clashing with an earlier `newValue` in the same method. Each result belongs to exactly one field: `cell.isPassable`, `cell.cage` or `tutorialCell.canMove`. Names taken from those fields (`newPassable`, `newCage`, `newCanMove`) make each compare-and-assign easy to check. They also let the passable and cage handlers stay apart without a number suffix. The grid-building loop names a new `CellConfig` `sdCell`, a prefix whose meaning is unclear. I'll call it `cell`.

The work is purely local renaming, and I need to watch scoping. The new names must not collide with anything already in scope. For `candy` in `FillColors`, I'll check that the method has no other `candy` local, field use or lambda that would be shadowed or clash. For `cell` in the row-building loop, I'll check the enclosing method for another `cell` local or parameter; C# forbids reusing a name in a nested scope. In the toggle section there is already a `cell` in scope, which is why `newPassable` and `newCage` are safe to use next to it. `newCanMove` is used inside the tutorial-cell block, and I'll check that nothing else in that method already has that name. Every place each old name appears inside its method must change together. A missed reference would simply fail to compile, which makes the risk easy to see.

I'm not renaming fields such as `colorKinds`, `currentBrushCandy`, or the `isAvalable` spelling on `CellConfig`. Those are shared with other code, possibly with serialised level data, and are outside this cleanup. Localisation keys like "PassableToggle" and "CageToggle" and the literal "can move" stay as they are.

Behaviour stays the same, so there is nothing new for a test to check beyond "it compiles and works as before". Editor GUI code is hard to unit-test. A manual check makes sense: the Harvest brushes still appear for each colour, the colour palette still fills for coloured candies other than Harvest, the passable, cage and can-move toggles still change their fields and save, and a new grid still fills with normal, available cells.